The resend feature needs test coverage, and those tests have to start from the same three sent invoices that the send-and-sync tests use. Today that setup lives privately inside the send tests, so a second test class would have to copy it. That setup should be shared instead.

The send-and-sync test class holds three private helpers. One is a Tomorrow date string in dd-MM-yyyy form. One is a Click helper that wraps a button click in a Ui configured with form answers. One is SendThreeInvoices, which opens a new registered workbook, types three customer rows (one with a due date of tomorrow) and clicks Send Invoice. The new resend tests need exactly that starting state. Copying the helpers would let the two classes drift apart, so I'm moving them to public statics on the shared Session helper class next to TypeRows and NewRegisteredWorkbook, where tests already pick them up through a static using.

The helpers stay unchanged, so the existing send tests should keep passing once they resolve the names from Session instead of from their own class. I still need to check that nothing else in the test project already defines Tomorrow or Click, because that would make the names ambiguous.